When the insurer refuses a top-up or dependents final submission, for example because the option was closed while the page was open, the app still reports success. Any reply counts as a pass. The user is told the data was submitted even though nothing was recorded. A refused or failed request, including a dependent delete that never reaches the server, should show a "Please try again." failure. The user should stay where they were, and nothing should be marked as submitted or removed.

In the top-up view model, the final submission posts to En_TopUpFinal and treats any non-null CommonResponse as success. It shows the "Success" alert and navigates back without looking at what the server said. A refusal therefore looks exactly like an acceptance. The fix I want is to accept only `result.Code == 200` and let everything else fall through to the failure path. A non-null check is too loose, and the code already gives me a response code to test. While I'm in this view model, I'll close the related race: `GetTopUp` is fire-and-forget, so Add can save stale premium, tax and total figures. I'll set `IsEnabled` false while the quote is fetched and restore it in the `finally`.

The dependents final submission and the dependent delete probably follow the same pattern, so their success checks need a look too. A delete whose request never arrives must leave the row in place and must not toast "Successfully Deleted".

The test should make the server refuse a request mid-flow, not start from a refused state. After picking sums and adding, I'll flip `TopUpFlag` to "Hide` under `store.Sync`, then final-submit. The test should assert "Please try again.", that the "=== Top Up ===" page is still showing, and that `TopUpFinalSubmitted` stays false. It should do the same for dependents with `DependentFlag`, checking `DependentsSubmitted`. Finally it should stop the server, attempt a delete, and check that the row remains and no success toast appears.